Tidy up two small spots in the puzzle creator. The side-to-play dropdown callback copies the selected item into a redundant local before comparing and storing it. The error popup wraps its hide method in an explicit delegate construction. Behaviour must stay identical, just simpler to read.

In the whomToPlay SetData callback, selectedItem is copied into a local called data. That local is then compared against whomToPlayText to decide whether to call GameTableController.Instance.OnFlipBoardClick(), and it is assigned back afterwards. The copy adds nothing, so I'll use selectedItem directly in both places. The flip-on-change logic and the createDisplayText() call stay exactly as they are. A test, if any, should check that picking the already-selected side doesn't flip the board, that picking the other side flips it once, and that whomToPlayText ends up holding the chosen string.

In the improper-puzzle path, SetCallback gets new CommonLib.CommonUtils.GenericCallback(errorPopup.hidePopup). C# method group conversion lets me pass errorPopup.hidePopup directly. This holds as long as SetCallback's first parameter is GenericCallback and hidePopup matches its signature. Both are probably true, given the current code compiles. If SetCallback has overloads taking other delegate types, the shorter form could become ambiguous, so I should check that before relying on it. The popup should still hide when "Okay" is pressed.